The table setup's shoe property goes by an unclear name, `BaccarjallaNohoose`, that doesn't read as the baccarat game shoe. Every caller in the dealer animator, the dealer and the deal actions has to use it. Give it a clear, consistent name so the shoe code is easier to read and search, with no change in behaviour.

Right now `BaccaratTableSetup` exposes the shoe as `BaccarjallaNohoose`. It is a `GameShoose` pulled from the "BccShoose" child, initialised with the table's shoe and cleaned up in the destroy path. The name is unclear, and it shows up wherever the shoe gets touched. In this animator that means resetting the shoe after the shuffle animation finishes, resetting it next to the discard box, and calling `ResetYellowCardNumber` when the dealer hand holds a yellow card. I'm renaming the property to `BaccaratGameShoose`. That matches the settings class, which is becoming `BaccaratGameSettings`.

This is a pure rename, so the logic stays exactly as it is. The scene lookup string "BccShoose" stays the same, because the child name in the scene has to match. Every reference has to move together or the build breaks. That covers the animator, the table setup, the shuffle action, the yellow-card deal action, the four-card deal action and `BaccaratDealer`. After that I still need to search the project for any remaining use of the old name. No new test is needed; a clean compile and a normal deal-and-shuffle round should confirm nothing changed.